The vertical news panel is built from the stored items of a feed, but the way it reads each row of the item table does not work: a DataTable cannot be indexed directly like a list of rows, so the panel cannot show its items. The ticker reads its headlines the same way. Each feed panel should list its items with the right title, link, time and read/new colouring.

The loop in NewsContainerVerti walks lTableItemMaster from row 0 to Rows.Count - 1. For each row it builds a NewsItem from TITLE, URL (used twice, so the tooltip shows the address) and LastUpdateTime. It then picks brush 1 for read items, brush 3 for anything updated less than 30 minutes ahead of now, and brush 2 otherwise. Every access is written as lTableItemMaster(lintRow).Item(...). DataTable has no default property, so that indexing probably fails to compile, or at best depends on late binding. The rows have to be reached through the Rows collection. The Ticker's loop over dtNews has the same fault when it appends each TITLE, so it needs the same fix.

I could rewrite the loop as For Each over DataRow, but that would touch more than the fault needs. Keeping the index loop and going through Rows(lintRow) leaves the brush logic, the IsRead = 1 comparison and the redundant Rows.Count > 0 guard exactly as they are. An empty table still produces no items. A test should feed a table holding one read row and one unread row with a past LastUpdateTime. It should check that each NewsItem carries the expected title and link, that the read row gets brush 1, and that the past unread row gets brush 3.